The settings screen class keeps its rate button in a field named `ratebtnn`. The doubled "n" looks like a typo and is out of line with the other button fields, `backbtn` and `resetbtn`. It makes the code harder to read and search. Please give the field a clean, consistent name and update every place in this class that uses it. The rate button should behave exactly as it does now: same placement, same slide-in animation, and the same URL opened on tap.

Right now `settingsScript_Ram` declares `ratebtnn` next to fields such as `backbtn` and `resetbtn`. In `Start` it looks up the "rate_btn" object's guiTexture and assigns it to that field. It then sets the pixel inset to 15% of screen width and height and places it at x 0.86, below the visible area. Finally it tweens it up to y 0.87 after a 1.0 delay over 0.5 time. Later, in the input handling, the code checks `ratebtnn.GetScreenRect()` against `Input.mousePosition` and calls `Application.OpenURL`. The only issue is the name. The stray "n" reads as a typo and breaks the pattern the other button fields follow.

I will rename it to `ratebtn`. The other button fields are named in that style, and the name still matches the "rate_btn" scene object. I am not choosing a longer name like `rateButton`, because it would stand out against the rest of the field list. A plain rename inside the class is enough. The field has no access modifier, so in C# it is private. No other script can reference it, and it is not serialized in the Inspector, so no scene data depends on the old name. The lookup string "rate_btn" stays as it is, since that is the GameObject name and not the field.

All uses must change together: the declaration, the four statements in `Start`, and the hit test in the click handling. Otherwise the class will not compile. This is a pure refactor, so there is no real logic to test. A quick check should confirm the button still slides in and still responds to taps. The `OpenURL` call with an empty string stays untouched.